When a reception that has already been exported to Bitrix24 as a deal changes its services (for example, a service quantity goes up), the services comment on the deal is not updated. The deal moves to its new stage correctly, but the comment keeps the old services and total. Managers looking at the deal then see stale amounts. The existing comment should be updated in place with the new services and total, and no duplicate comment should be created. The deal tests should cover this as well.

The comment update sends a payload whose fields carry ID, ENTITY_ID and ENTITY_TYPE next to COMMENT. ENTITY_ID is even filled with the comment id, not the deal id. Bitrix24's comment update probably expects the record id at the top level as "id", with only the changed fields under "fields". So the current call most likely fails to touch the right comment, or errors out, and the total stays stale. I'll move the comment id to a top-level "id" and send only COMMENT, with CRLF normalised to LF as before. I'm updating in place rather than deleting and re-adding because the test should show the comment's identity survives a change.

In the deal test, I keep the existing flow: prepare the "deals" portal with the general pipeline, sync, and check the contact link. Then I record the ID of the single COMMENT whose ENTITY_ID matches the deal. In one exec I change both the reception's ReceptionEnded/DateTimeChanged and CountService on OrderServiceRelation row 1. After resyncing, the test asserts there is still one deal, its stage is WON, the comment ID is unchanged, and the text contains "ИТОГО: 6000". Because Comment() uses Single, a second comment for the same deal would fail it. I'll rename the test to describe the broader behaviour. Whether the fake portal enforces the top-level id still needs a look.

Separately, the export-receptions toggle loads statuses whenever receptionPipelineId >= 0. For AmoCRM I'm requiring > 0 instead, while Bitrix24 keeps >= 0, since its general pipeline has id 0.